Symbol document lookup only finds a document when the requested path exactly matches the path converted from the PDB. When sources have moved since the build, breakpoints and source navigation fail to find documents. Lookups should go through the session's path resolution, so moved sources still resolve, and the internal provider contract should match.

Today IModuleDebugDataProviderInternal takes a FileSystemPath in GetDocument and also exposes GetDocuments() returning an array. The readers build their URL maps with an IDebugPathConverter, so a lookup is a plain key match on the converted path. When the user's sources sit somewhere other than the build location, nothing maps the symbol URL to the user's path. I am moving the symbol types into Debugger.Common.ManagedSymbols and switching GetDocument to take an IUserDebugPath. That path can be matched against a document URL using the session's resolvers, rather than being frozen into a single key. The provider serves lookups by token and path only, so I am dropping GetDocuments from it rather than keeping an array API nobody can fill.

Other code has to follow. IManagedSymbolReader's GetDocuments becomes IReadOnlyList. SymbolReaderWrapper takes an IPathResolutionManager and throws NotSupportedException from GetDocuments. Callers that relied on listing documents through the wrapper probably need a look. ManagedPdbSymbolReader tries an exact key first and then falls back to url.Match. Tests should pin down the exact hit, the moved-source fallback, a null result when nothing matches, and the wrapper's throw.